MultipleTypeFile methods store their mapped rows in the shared fileGrupList (and fileStudentList) instance properties. A reused or shared instance carries one call's results into the next, and concurrent calls overwrite each other's list. Each call should build and return only its own results.

Today, when a procedure returns rows, both listing methods in this file assign a new list to the fileGrupList property and fill it. When there are no rows, the property is left alone and still holds whatever an earlier call put there. Since MultipleTypeFile is a partial class spread over several files that follow the same pattern, one instance used for several requests leaks state between calls. Two concurrent calls on one instance also race on a single list. The class summary here even documents this as behaviour, so it has to be corrected as well.

The smallest fix is to declare a local list in each method and map into that. Clearing the property at the start of each method would be the other option, but it still leaves the race. The same change is needed in the other partial files, including the fileStudentList case and the places that use this.fileGrupList. The public properties stay for now, but their comments should say they are not filled. I still need to check that the local list is what goes into the response. A test should call a method twice on one instance, the second time with no rows, and confirm that the second response holds none of the first call's rows.